The Reincarnate status effect, like its siblings Reanimate, RegrowHead, Shrink and Shield, is hard to read. Nearly every check first stores a condition in a throwaway bool named flag, flag2 and so on, and then tests that bool, often negated. Several checks end up as double negatives. This makes the revive countdown and the effect cleanup slow to review and easy to misread. I want these checks written as plain conditions so the logic reads at a glance. The behaviour must not change in any way: the same stack counting, revive timing, floating text and effects.

Today every branch in StatusEffect_Reincarnate goes through an intermediate local. In OnRoundEndIn, flag holds whether TargetCharacter is null, and flag2 holds whether the bearer is not dead, which leads to RemoveEffect. On the dead path, Stacks is decremented and flag3 holds Stacks > 0, followed by if (!flag3). That is a double negative for "Stacks has reached zero or below". The result of ApplyRevive is parked in flag4 before it decides whether the floating text with string 4839 appears. OnStatusEffectAdded, OnCharacterRevived and the ShowFX coroutine follow the same pattern. ShowFX nests if (!flagN) guards for the target, the world object and its transform, and if (flagN) guards for the loaded prefab and the ash pile. The unclear names and inverted tests are the whole problem. There is no functional bug to fix here.

My approach is to put each condition directly into its if and, where the old code tested a negated flag, write the positive form. So if (!flag3) over Stacks > 0 becomes Stacks <= 0. In ShowFX, each !(x == null) becomes x != null. I am keeping the nesting and early returns exactly as they are. Flattening ShowFX into early yield breaks or merging the guards with && would read a little better. But that changes the structure of a coroutine that runs after a 1.75 second wait, and it widens what a reviewer has to check. I want this step to stay a mechanical, obviously equivalent rewrite.

The edge cases are about keeping semantics exact. The inverted comparison must stay inclusive, so that a Stacks value already at or below zero still triggers the revive. ApplyRevive has side effects, so it must still be called exactly once, in the same place. It must also still run after StartCoroutine(ShowFX()), because the comment relies on the ash pile being cleared only once the revive has begun. The comparisons against GameObject, Transform and CharacterManager still go through the same == and != operators, so Unity's overloaded null semantics are unchanged. The Health * Potency value and the 1.8f and false arguments stay as they are.

The sibling effects get the same treatment so the family reads consistently. In RegrowHead the living-teammate test !(!IsActive || IsDead) becomes IsActive && !IsDead by De Morgan, and num <= 0f negated becomes num > 0f. Shrink and Shield turn their nested !flag guards into positive == and != tests. Reanimate and RegrowHead keep their early return on Stacks > 0, written directly. Other status effects probably follow the same flag pattern and still need a look, but each can be done on its own.

A test should pin down the behaviour rather than the syntax. If the bearer is alive at round end, the effect is removed. While the bearer is dead, Stacks counts down, and the revive and ShowFX happen on the round end where Stacks reaches zero. A Stacks value already at zero or below still revives. The floating text appears only when ApplyRevive succeeds. ShowFX does nothing and does not throw when the target or its world object has gone away during the wait. The same kind of checks on RegrowHead's average and on Shrink's power restore would catch a wrongly inverted condition.